Every time the room scripts stop a character or an object, they build a fresh zero vector for it, for example when roomHscr moves the player and the girl between sub-rooms h3 through h6 and back. The same thing repeats dozens of times across rooms. It works, but it is noisy, and it invites slips like a stray nonzero component. I want every "stop this body" spot to be written in one uniform, readable way that clearly says "no velocity". Gameplay must stay the same: the same positions, camera targets, goStop calls and active states as today.

In roomHscr, each transition between sub-rooms follows the same pattern. It activates one of h2 through h6, places PlayerScr.instance and girlScr.instance with Set, clears each rigidbody's velocity by assigning new Vector2(0f,0f), calls goStop, and moves the camera with roomScr.instance.SetCam. The clearing happens twice per branch across five branches, ten assignments in all. Nothing is broken. The issue is readability and consistency: a hand-written zero vector must be read closely to confirm both components are zero. The same idiom also shows up in room4scr, where superKeyScr's Rigidbody2D is frozen at progress 6 and 7, and probably in other room scripts too.

I'll replace each of these with Vector2.zero, Unity's built-in constant for the same value. It states the intent directly. I considered pulling the whole "set position, zero velocity, goStop" sequence into a helper on PlayerScr and girlScr, since the code repeats it so clearly. I'm not doing that here. The sequences differ slightly between branches: some add lookOnLeft, and the order of Set relative to the velocity reset varies. Folding them together would be a behavioural refactor, not a like-for-like swap, and I'd rather keep this change purely mechanical. Calling rb.Sleep would also stop the body, but it isn't equivalent, so it's out too.

There are no real edge cases. Vector2.zero returns a fresh value-type struct, so there is no shared mutable state, and the assigned value is identical to before. The indentation mix of tabs and spaces on some of these lines is left as it is. The branch conditions, coordinates, SetCam targets and SetActive calls stay untouched. The same replacement goes into room4scr for the superKeyScr body. The other room scripts that use new Vector2(0f,0f) for velocity resets still need a search. Any spot that builds a nonzero vector, or a zero vector for something other than velocity, should be judged on its own rather than swapped blindly.

Since the behaviour doesn't change, a test should confirm that after each roomHscr transition both rigidbodies report zero velocity. It should also check that the characters sit at the coordinates passed to Set (63,1.5 and 63,-1 for h3; 92,-1 and 103,-1 for h4; and so on), and that the camera lands on the expected SetCam position. For room4scr, reloading at progress 6 or 7 should leave the super key with zero gravity scale and zero velocity.